A second scan on the same scanner factory instance does not behave like a fresh scan. It can return at once without waiting for the communication DTM to finish, can hit the timeout immediately because the timeout counts from when the factory was built, and returns devices found by earlier scans along with new ones. Each scan should wait, time out and report results on its own.

Right now `_startTime` and `_deviceItemList` are set only by their field initializers, and `_bFinished` only by its initializer and `OnScanFinished`. `OnScanFinished` sets `_bFinished` to true, and the comments say later finish callbacks are then ignored. `DoScanOnExternalCommDtm` polls `while (false == _bFinished)` after `proxy.Scan(...)`. So once one scan has completed, the flag stays true and the next scan leaves the loop straight away. The timeout is measured from `_startTime`, which is taken at construction, so a scan started well after construction can give up immediately. The device list is never cleared, so results pile up across scans.

The fix is to reset all three just before `proxy.Scan` is called: a new `List<ScannerDeviceItem>`, `_bFinished = false`, and `_startTime = DateTime.Now`. I prefer a new list over `Clear()` because anything that already holds the previous result list keeps it unchanged. Resetting right before the call, and not earlier in the method, keeps the timeout from including the setup work that builds the request. One edge case needs a look: a late finish callback from an earlier scan arriving after the reset. With the flag false again, it could probably be taken as finishing the new scan. I'll update the field comments to describe the new behaviour.

A test should run two scans in a row on one instance. It should check that the second scan waits for its own finish callback, that it times out only after the timeout period counted from its own start, and that it returns only the devices it found itself.